The member page under DALLALIN.RMS.POS.Pages.Member imports namespaces it no longer uses: business events, POS core, and print config models. These stale imports clutter the file and make its real dependencies harder to see. The file should keep only the usings it actually needs, with no change in behavior. This is part of a wider cleanup across POS pages.

This file in DALLALIN.RMS.POS.Pages.Member imports DALLALIN.RMS.BusinessLogicCommon.Enums.BusinessEvents, DALLALIN.RMS.POS.Core and DALLALIN.RMS.Print.Models.ConfigModel. None of the page's types seem to come from them any more. The rest stay: BootstrapBlazor, the Razor component namespaces, the Role enums, the business APIs, the member param models, System.Collections.Concurrent and the WinForms controls. Removing imports is the lightest fix. It changes no code and matches the same sweep through other POS files.

The risk is compile-level, not runtime. An extension method or type resolved only through one of these namespaces would break the build. So might a name that becomes ambiguous, as happened elsewhere and needed a Role or PrintService alias. I still need to check that DALLALIN.RMS.POS.Core is truly unused here, since it is easily confused with DALLALIN.RMS.POS.Components.Cores. The real check is a clean build of the whole solution with no new warnings or errors. No behavioral test applies.